The designer tests pass without showing that anything works. The print tests only check that a preview window got the right document, or that some PDF appeared. The viewer-launch tests only check that a process started or stayed up. None of them checks what lands on the page or the screen. Several edge cases are not covered at all:

- zooming, then opening a layout whose picture is unreadable
- a failed image import leaving the saved picture intact
- "same width" stretching past the picture's right edge
- a new edit after undo clearing redo
- printing after undo

I want tests that check the actual content, so that regressions in printing, page setup and viewers are caught.

Right now `page_is_previewed_and_printed_on_the_printer` answers the `PrintPreviewForm` by refreshing it and comparing `PreviewControl.Document` to `xl.PrintDoc`. It then counts cups-pdf outputs before and after `print`. A preview that renders blank, or a page with fields in the wrong place, would still pass. Page setup is confirmed "as it stands", so landscape is never exercised. The save-and-run tests have the same gap. They wait for a `miraformview.exe` or `miraformviewlite.exe` process, or assert that the exported viewer did not exit within 4000 ms. A viewer that starts but shows nothing passes.

To check content, I want rendered pages as bitmaps and a check that each item's text lies inside its box. An item sits on the page at the margin plus its bounds scaled by `xl.scale` over 100. I'll put that in a small helper in the test class, plus a wrapper that calls the shared text-in-box check with the font size scaled the same way.

The printed test then goes like this:
- Tick the landscape choice in page setup and assert `PageSetup.Landscape`.
- Preview and assert a single page showing both the field and the label.
- Repeat with `TileX` set to 2; the first tile's field must still land where expected.
- Print to the real printer and find the output by a unique marker in the field's text. A random `Q`-prefixed string means a stale PDF from another test can't match.

I could have kept the file-count approach and parsed the newest PDF. Searching by marker is sturdier when tests run together.

For the viewers I want proof that the layout was really opened. A separate start helper will import a picture filled with a distinct colour and add one field. Each launching test then waits until the screen shows that colour around the field's rectangle at 50,60,100,20. For the full viewer, I read the launched process's command line from `/proc` and split the arguments on NULs. I build a `view_form` from those arguments in-process, load it, and assert it has one item and a 400-wide picture. That tests what the designer hands over, not just that something started. The export test now uses a coloured picture too. Its old extra save before marking the image changed goes away, and so does its own setting of `m_exepath`, because the new start helper already sets it.

Edge cases need pinning too:
- After a rejected import, the saved `form.img` must still be 200 wide, not just the in-memory bitmap.
- At 50% zoom, `ZoomPercent` reads 100, and loading a layout whose `.img` is garbage must leave `xname` set and `bmorig` null without throwing.
- "Same width" on an item starting at x=380 must be clipped so its right edge is 399. The other item keeps width 60.
- Undo followed by a fresh drag must make `CanRedo()` false.
- Printing after an undo must show the field back at 50,60 with no ink where the dragged copy would have been.

Two existing assertions are flaky. The help test reads the opened-file log twice, and the second read can race the write, so both names go into one waited condition. The registration-failure case calls `Quarador_Load` directly. It should show the window as a user would and wait for `IsDisposed`, because the close probably happens asynchronously after the message box.

This leans on other fixture pieces. `fx.image` needs an optional fill colour. `dialogs.ok` needs to tick a matching radio button and press OK. The `pages` and `files` helpers need to render, capture, find printed pages and sample the screen. The viewer and lite tests should move to the same content checks.